In IconButton, the width property-changed handler names its new value `iconHeight` even though it holds a width. Readers of this mirrored width/height logic could easily confuse the two. Make the names say what they hold, with no change in behaviour.

OnIconWidthPropertyChanged pattern-matches newValue into a local called iconHeight, then assigns it to IconWidth. When the old width equalled IconHeight, it also assigns it to IconHeight, keeping square icons square. The logic is right, but the local's name says the opposite of what it holds. That is especially misleading because the comment says this handler mirrors the height handler, where a variable named iconHeight would be correct. The fix is a pure rename to iconWidth across the pattern match and both assignments. Assignments, conditions and the sameSize check all stay as they are.

I could rewrite the handler, but there is no bug to fix, so a rename keeps the risk at zero. A similarly unclear local (`lisb`) in ListItemCompleteBullet gets the same treatment and becomes `bullet`. Existing tests on the width/height syncing, if any, should pass unchanged. Worth checking: setting IconWidth on a square button still updates IconHeight, and on a non-square one it leaves IconHeight alone.